The Android image helpers leak resources. After resizing or rotating, the final bitmap that gets compressed to JPEG is never disposed, so native bitmap memory builds up when many photos are processed. Also, when writing GPS tags, the temporary file is left on disk whenever an exception occurs, as an existing comment notes. Release the final bitmap every time, and make sure the temp file is removed on both success and failure.

In three places the code resizes or rotates an image and disposes `resizedBitmap` when it is an intermediate. It then compresses `finalBitmap` to JPEG inside a `using` for the `MemoryStream`, but `finalBitmap` itself is never disposed. On Android a bitmap holds native memory, so leaving it for the finalizer probably drives memory pressure on repeated captures. The simplest fix is to wrap `finalBitmap` in a `using` stacked on the existing stream `using`, so it is released once compression and the byte copy are done. One case needs a check. If `finalBitmap` can be the same object as the decoded source bitmap, and that source is also disposed elsewhere, it could be disposed twice. `Dispose` on a Java-backed object should tolerate that, but the surrounding branches still need a look.

In `SaveImageWithGpsTags` the temp path is declared inside the `try`, and `File.Delete` runs only on the success path, so any exception from the Exif calls or `ReadAllBytes` leaves the file behind. I move the declaration ahead of the `try`, start it as null, and delete in a `finally` guarded by a null check. If `GetTempFileName` itself throws, there is nothing to delete. A test should force an Exif failure and check that the method returns null and that no temp file remains. It should also check that a successful call still returns the tagged bytes.